When an enemy is destroyed, the destroy announcer should play the sound that matches that enemy's robot class. The class lookup in EnemySpotter should use the identifier the rest of the codebase now uses for entities. That keeps announcer audio consistent with the minimap and damage tracking.

In EnemySpotter, the destroy announcer checks whether _destroyAnnoucnerEvent is already active. If it is not, the code picks a new event through GetDestroyAudioEvent, using MachineCatalog.GetRobotClass applied to TargetingState.GetMachineName(entityId). Other callers are moving to a player-name lookup as the key for machine data. MinimapController now feeds PlayerData.GetPlayerName into MachineCatalog.GetPrice. DamagedCubesTracker now uses GameStateService.GetPlayerName. So the catalog is probably keyed by that name now, and the machine-name accessor is being retired or no longer matches.

I'll switch this lookup to TargetingState.GetPlayerName(entityId) and leave the active-event guard and the PostEvent call as they are. I still need to confirm that TargetingState exposes GetPlayerName and check what GetRobotClass returns for an unknown name. A test should check that destroying an entity posts the event for that entity's class, and that nothing new is posted while an announcer event is still active.